The Edit PV/Temp calibration page still shows the values the user typed after Write, even when the device refuses them. The device does not always keep what it is sent, so the page can report calibration values the device does not hold. After a write, the page should show what the device actually kept. The tests should cover the case where the device refuses the values.

Right now btnWrite_Click on EditPVTempCal runs the EditPVTempCal sequence and then calls ShowValues on its own items. That only redisplays the dataset values as they stand after the put. If the device answers with response 9 and does not keep them, the page still shows the typed values. ResetPrimValTempCal already deals with this by running Calibration_Read_Sequence after its reset and showing the result. The two pages also duplicate the item list, row labels, text boxes, RegisterItems, ItemChanged and the resource handling. Instead of copying the read-back into the edit page, I'll move the shared parts into a CalValuesPage base. It will hold LayoutValues (taking a first row, since Reset puts its rows under a step label), ApplyValueResources and ReadBack. Both pages then use ReadBack as the completion of their sequence. Reset keeps making its boxes read-only itself.

The test gets a response parameter, passed to Open as "response.137". The device slope and the pvSlope text box should both equal what was kept: 95 when accepted, and 100 both when VerifyDataset refuses 200 and when the device answers 9 to a valid 95. tempOffset_value should be 1.5 only when the write took effect. The invalid-data message should appear only for the out-of-range case and not for the device refusal.